The DrawingML serialization layer for Excel files has no types for several DrawingML simple types that text and animation markup relies on: tab stop alignment, preset text warp shapes, autonumbered bullet schemes, and the build options for diagram, chart and general animations. Without them, the complex types that use these attributes cannot be declared with proper typed values. I want these value sets available in the DrawingML namespace, matching the schema's literal values, so that text bodies, paragraph properties and animation elements in workbook drawings and charts can be read and written faithfully.

The DML file already holds a set of internal enums for DrawingML simple types, ending with the camera preset values such as perspectiveRelaxed and perspectiveRelaxedModerately. What it lacks are the types that text and animation markup need: ST_TextTabAlignType, ST_TextShapeType, ST_TextAutonumberScheme, ST_DgmBuildStep, ST_ChartBuildStep, ST_AnimationBuildType, ST_AnimationDgmOnlyBuildType and ST_AnimationChartOnlyBuildType. The complex types being added alongside them, such as the tab stops, bullet autonumbering and preset text warp on text bodies, need these attributes typed, so I add each value set next to the existing ones in the same namespace.

I keep the members named exactly as the schema spells its literals (l, ctr, r, dec; textDoubleWave1; ea1JpnChsDbPeriod; hindiAlpha1Period and so on), following the convention of the existing enums in this file. That spelling probably matters because the values are likely converted to and from attribute text by enum name, so a single misspelled member would silently break round-tripping; I still need to check how these enums are parsed and written elsewhere. I considered folding the chart build step and the chart-only animation build type into one enum, since both contain series and category, but the schema defines them as separate types with different members (ptInCategory, gridLegend versus seriesEl, categoryEl), so they stay separate. ST_AnimationBuildType really has only allAtOnce in the schema, and it stays a one-member enum so that the union with the diagram and chart build types can be modelled the same way. Plain strings would drop validation, so I do not use them.

Tests should round-trip every member of each new enum through the attribute conversion and compare against the schema literals, with attention to the long lists (text shape types, autonumber schemes), where a typo is easiest to miss.